The tests place performers on a page through a toolbox helper that skips the drag-and-drop path a real user goes through. Code a user can reach may therefore be left untested. Tests should drop performers onto the page being designed the way a toolbox drag does. Each test file should stop keeping its own way of doing this and use one shared approach.

Right now this test class has its own private Put(Type). It finds the clsControlType whose PerformerType matches and calls FRMToolbox.CreateOnActivePage. That method exists only for tests. It reaches past the page's drop handling and calls designer.CreateNewPerformer directly at a made-up offset. Other test files do the same thing their own way: one loops over GetAllTypes to find EPTable and Mover, the screen-saver test uses a First() query, and EPProgramTests has yet another Put. I want one helper that goes through the real path. That helper is an internal static Put in EPProgramTests. It builds a DataObject under clsControlType.CONTROLTYPE and raises OnDragDrop on the active page. It then returns the performer with the designer's max ID.

I will use that helper rather than keep CreateOnActivePage. CreateOnActivePage sidesteps the drop handling, and I want that handling covered, so I delete it. Here the local Put goes away and both call sites call EPProgramTests.Put. This only works while the new performer is the one with the highest ID, so the tests must call Put on a page that is active and in design mode. A test should check that the type of the returned performer matches the type that was asked for.